The gameplay test covering the tutorial only confirms that, a few seconds after the first tap, Tutorial1 has gone and Tutorial2 is present. It says nothing about the later stages. The test should confirm that the whole opening runs in order (Tutorial1, Tutorial2, Tutorial3, then LevelIntro) while the ball holds its lane and the game never ends.

Right now the test taps, calls Hover(3, 4) once, and then checks two things about the tutorial: the "Tutorial1(Clone)" object is inactive, and exactly one Obstacle is named "Tutorial2(Clone)". That is a snapshot at one moment, so it cannot catch a stage that is skipped, repeated or out of order after Tutorial2. I plan to hover frame by frame, at 1/60 s steps for 19 * 60 frames. On each step I collect every Obstacle that is neither isUp nor isDown and has not been collected yet, and record its name with "(Clone)" stripped.

Taking the first time each obstacle enters that state, rather than checking presence at the end, records the order without depending on when earlier objects are destroyed. The Contains check keeps a long-lived obstacle from being counted twice. The asserts should pin down the exact sequence Tutorial1, Tutorial2, Tutorial3, LevelIntro, the x position of -2.5, and IsGameOver staying false. I also want the screen dump to list visible PlayerTrailOrb objects next to obstacles, which helps when reading failures.